Status checks in the action code compare stored status values against many overlapping enums, such as StepEnum, StatusOptions, StatusEnum and ItemStatus. This makes the checks inconsistent and easy to get wrong. Each check should use one shared, agreed set of status values, so that Archived and Deleted mean the same thing everywhere.

The weak-item branch in this export action takes the validated Id and MetaItemId only when the item's status list has no entry equal to StepEnum.Archived and the ValidatedName is non-empty. StepEnum sounds like a workflow-step type, not a status type. If its Archived member's integer differs from the value actually written into status records, the archived filter quietly fails. The same drift appears across the library: Deleted is read from StatusOptions, StatusEnum, ItemStatus, DataStatus and ItemRelationPropertyStatus. Some of those comparisons even call Equals on an enum member without a cast.

I am switching this check to the status enum's Archived member, cast to int, and keeping the rest of the condition and the metaItemID overwrite as they are. Other files are moving to Common.Enums, so this file's using directives probably need a look to make sure Status resolves to the intended type. A test should confirm that a weak item with an Archived status entry leaves propertyValidatedValue unset. It should also confirm that an item without one, and with a non-empty ValidatedName, gets its Id assigned.